A song whose embedded cover can't be decoded loses that cover on save. It reads as null, the edit menu hands null back, and the command treats that as a delete. Handing a song back the cover it already holds should keep it untouched, even though the song still counts as manually edited.

Right now ChangeReleaseImageCommand maps null straight to ChangeCover(null, ImageType.Deleted, null) and anything else to SetImage. An undecodable picture reads as a null cover. So when the edit menu passes the current value back on save, the command can't tell "no change" from "remove the cover" and deletes it. I want the command to compare against what the song really holds first. It calls EnsureCover so that _cover is loaded. It deletes only when null arrives and _cover is non-null. It calls SetImage only when the object differs from _cover. I'll check how EnsureCover loads a picture it can't decode, because the fix relies on that case leaving _cover null.

I still set _changed and Status.EditedManually in every case, because the user did go through the edit. A test should add a file with a garbage picture, execute the command with null, and check that the status is EditedManually. After SaveAllCommand it should check that the file still holds exactly one picture.